Tapping a member's row in a clan's member list opens the user menu with no clan-member information. So actions like promoting or kicking out a clan mate are not offered from the list, and clan leaders cannot manage members where they see them. The menu opened from a member row should know the member and offer those actions.

Today the clan member list builds each LeaderboardItemContent from the member's User id, a false clan flag, the place and the member's Rating. The ClanMember record itself is dropped at that point. When the row's user label is clicked, the label calls UserLabelMenuLayer.OpenUserMenu(this, null, _text), so the menu gets no member and probably cannot show Promote or KickOut. The fix is to keep the ClanMember on the row content and hand it through to the label. I'll add a constructor that takes the member and the place and delegates to the existing one, so Size, Id, Place and Points stay filled as before. It also stores the member in a new Member property.

Leaderboard rows and clan rows never set Member, so it stays null there. The label then still passes null to the menu, as before. The item script should assign Content.Member to the label on every refresh, not only when it is non-null. Otherwise a reused scroll row would keep a stale member from an earlier use. The list builder has to switch to the new constructor, and the label needs a settable ClanMember property that the click handler uses. A test should open the clan overview and click a mate's row. It should check that Promote and KickOut are active, promote the mate, and wait for the row to show the Elder rank again. Then it should dismiss him and assert that no exceptions were thrown.